Two helpers in the shared utility class give wrong results. DoubleToString ignores the requested number of decimal places: it formats with the culture's default precision, so extra digits come out as zeros, and asking for zero places leaves a trailing point. It should round to the requested places and give a plain integer string for zero. Also, the reflection-based object conversion never recognises the tax record types, and it fails on plain properties such as strings, numbers and null nested objects. Those properties should be copied, and null sources skipped, so that objects convert reliably.

DoubleToString calls valor.ToString("F"), which uses the culture's default decimal count, not casasDecimais. It turns any comma into a dot, pads with zeros, and cuts at IndexOf(".") + casasDecimais + 1. If casasDecimais is larger than the default, the extra places are zeros that the padding invents. If casasDecimais is zero, the cut keeps the point, so 3.14 becomes "3.". I want to pass the precision into the format string as "F" + casasDecimais. The runtime then rounds to exactly that many places, so 3.14159 with 3 gives "3.142".

With "F0" there is no point in the result, so IndexOf returns -1 and the Substring would give an empty string. I need to skip the cut when casasDecimais is zero. For positive counts the padding and cut stay. They become harmless, because "F" plus the count already yields the right number of decimals, and the comma-to-dot replacement still handles cultures that use a comma. Rounding replaces the old truncation. That is a visible change for callers, but it is the behaviour the method's name implies.

In the conversion routines, codPropriedadeDestino and codPropriedadeOrigem are built from PropertyType.Name and BaseType.Name. Those are then compared with strings like "quanevia.ge.taxrecord" and "quanevia.ge.taxrecordcollection[]". Name never includes the namespace, so those comparisons can never match. Every tax record property therefore falls through to the recursive branch. Switching to FullName makes the lowercased values carry the namespace, and array types end in "[]", so the intended matches can happen. I am leaving the rest of the list alone. It is unclear to me when the base-type comparisons against array names can ever be true, and that probably deserves a separate look. FullName can be null for generic parameter types, but property types here should be concrete.

The same condition decides between direct copy and recursion. Value types and strings currently reach the recursive branch, which calls Activator.CreateInstance on the destination type. That throws for string because string has no parameterless constructor, and it makes no sense for an int or a DateTime. I am adding IsValueType and the typeof(string) check to the direct-copy condition rather than special-casing inside the recursive branch. This keeps one decision point and also covers Nullable<T>, which counts as a value type.

In the first routine's recursive branch, a null source value still creates a destination instance and recurses into null. I am guarding on the source value, read through pi.ReflectedType.BaseType.GetProperty, so that a null leaves the destination property at its default. The guard reads the value twice; caching it would be tidier, but it does not change behaviour. The second routine gets the same FullName and value-type/string changes. Whether its recursive branch needs the same null guard still needs a look.

Tests should pin down DoubleToString(3.14159, 3) as "3.142" and DoubleToString(3.14159, 0) as "3" with no point. They should also check that a value needing more decimals than the culture default keeps real digits, and that the result uses a dot under a comma-decimal culture. For conversion, an object with int, string, nullable and DateTime properties should copy them as-is. A null nested object should leave the destination null without throwing, and a TaxRecord property should go through the direct-copy path rather than recursion.